The login bonus manager no longer builds. The shared enums it relies on have renamed members: the comeback bonus type and the free and paid diamond categories now have Japanese names. The old asset loader helpers it used to load diamond and item assets are also gone. Bring the manager in line with the current enums and asset bundle path API, and keep its behaviour the same. The comeback detail screen also needs a way to fetch the list of comeback login bonus rewards from the server, with success and error callbacks.

Today the manager picks the detail dialog by looking only at the bonus type of the first continuous reward. The comeback dialog opens when that type is `LoginBonusType.ComebackRecovery`. Reward item icons load through `AssetLoader.Instance.LoadDiamondItem` and `LoadItem`. It then unloads each bundle by a path it works out separately: `AssetLoader.DiamondItemAssetBundle.AssetBundlePath` for diamonds, and `item.Item2.ToItemType().GetItemAssetBundleName(item.Item2)` for everything else. The diamond animator branch checks for `EquipCategory.Currency` or `CashCurrency`. None of these names exist in the shared enums any more, so every reference has to move to the new members: `カムバック限定`, `無料ダイヤ` and `有料ダイヤ`. The detail controller is being moved the same way, so this is a consistent rename and not a change in meaning.

For loading, the asset bundle path API has `GetDiamondWithAnimationObservable` and `GetAssetBundleObservable(category, id, …)`. Both hand back an `AssetBundleStruct` through an out parameter. I want to use that struct's `AssetBundlePath` for the unload. That way the path I unload is exactly the path that was loaded, and I no longer keep a second rule for item bundle names in this file. I could try to rebuild the old name logic next to the new loader. But that is the kind of drift that leaves a bundle loaded or unloads the wrong one, so taking the path from the same struct is cleaner. I keep the unload with `false`, as the existing comment requires, so the prefab and sprite stay usable after the bundle is released. The struct is filled in when the observable is created, before the coroutine yields, so it is set by the time the unload runs.

I turn the observables into coroutines with `StartAsCoroutine`, a success callback that stores the result, and an empty error handler. The old helpers gave no error path either, and the comment below already says the bundle is emitted even when no value was set. So a failed load still yields a bundle with a null prefab or sprite, as it did before. I am not changing that here.

The second need is the comeback reward list. I am adding a method that calls `api/LoginBonusApi/GetComebackList` through `ObservableAPI.GetApiAsync<List<LoginBonusRewardDto>>`. It subscribes with the caller's `onSuccess` and `onError` and returns the `IDisposable`, so a screen can cancel it when it closes. Taking callbacks instead of returning the raw observable matches how the other screens call `GetApiAsync` and then `Subscribe`. This needs `using System;` for `Action`, `Exception` and `IDisposable`. `List<>` probably needs `System.Collections.Generic` in scope too, so the file's usings still need a look.

Other parts have to move in step. The detail controller's `ShowGetItemPopup` calls `GetLoginBonusRewardItemAssetBundleObservable` with a tuple of category and item id, so that method's shape must stay as it is. Any other place that still uses `AssetLoader`, `ComebackRecovery`, `Currency` or `CashCurrency` needs the same treatment before things compile. A project-wide search is the way to find them.

Tests should pin down the following. A DTO whose first continuous reward is `カムバック限定` opens the comeback detail controller, and any other type opens the normal one. Free and paid diamonds both reach the diamond animator branch. Loading a diamond and loading an ordinary item each unload the bundle path reported by the struct they loaded from, and the sprite or prefab is still usable afterwards. `GetComebackObservable` requests the expected endpoint, passes the list to `onSuccess`, and sends failures to `onError`.